Bulk-creating AD objects fails when a row in the data grid has an empty (null) cell. This happens, for example, with a group whose members were never edited. Calling .ToString() on the missing value throws before anything is created. Empty cells should count as empty text, so that such rows go through and the object is created with that attribute left blank.

Right now the grid-walking code calls item.Value.ToString() directly in three places. The first is the loop that looks for cells containing both Resources.Random and Resources.BlankPassword. The second is the user-only check that row.Cells[Resources.AccountPassword] is empty. The third is the macro pass that sends each cell's text past column index 2 to ResolveMacrosForRow. A DataGridViewCell's Value stays null when nothing has been entered, so any of these throws a NullReferenceException. A group row whose member cell was never edited is enough to trigger it.

The smallest fix that keeps meaning the same is to coalesce to String.Empty before ToString at each of those sites. An empty string never contains the Random marker, it does count as IsNullOrEmpty for the password check, and macro resolution gets an empty string. Null and empty then act the same, which is what the password check already expects. One side effect is that the macro pass writes an empty string back into a cell that was null. Further down, the create step probably needs a look to make sure it treats that as "no members". The test should open a group entry with members left unedited. It should assert that the member cell is null before create, then that gi0 is created with an empty member attribute and that gi1 still gets its members.